The party UI test proves that leadership passes to Bram, but not that the panel reacts to the handover. A former leader could still get enabled kick controls after selecting a member. Extend the test so that the old leader's controls are checked as disabled.

The test in PeopleTests opens the party panel and selects member2 (Bram). It clicks btnAssignLeader and waits until Bram's entry in PartyManager.instance.memberlist, id 2002, reports position 1. Then it quits the party and closes the panel. That proves the data changes. It says nothing about the UI afterward. The mediator, probably PartyMediator, decides whether leader-only buttons such as btnKickMember are enabled when a member is picked. A stale "I am leader" check there would slip past the test.

So, after the position wait, I select member2 again and assert that btnKickMember's UIButton.isEnabled is false. Clicking again matters because it triggers the mediator's refresh from the new state. Reading the button right after the handover could just see leftover state. I check only the kick button. It is the clearest leader-only control, and the quit path that follows stays unchanged. No production code changes with this.